The base image panel used by the start page, along with its setter and getter, carries meaningless names (a30, b, d). This makes HoverLink's hover logic, the recent-files panel and the start page tests hard to read. Give them descriptive names with no change in behavior.

HoverLink derives from a30, a Panel that holds one image. On mouse-over, HoverLink sets the hand cursor. If a hover image exists and nothing is saved yet, it saves the current image through d() and swaps in the hover image through b(). When the pointer leaves, it restores the saved image and clears it. The logic is correct. The problem is the names: a30, b and d say nothing. I'm renaming the class to ImagePanel and the methods to SetImage and GetImage, which matches what they do. Wrapping or subclassing would leave the bad names in place.

This is a pure rename, so every caller has to move with it. That includes HoverLink, the bhc recent-file panel (its field type and its MouseEnter/MouseLeave handlers), StartPageBase where it builds links, StartPage's groupsPanel, and the StartPageTests assertions. I should search for any other uses of a30, b and d that I haven't listed. The existing test already pins the behavior I need to keep: after enter, the image is the hover image, and after leave, it is the original image again.